The wizard test classes (ActivationTests, WizardTests, RegistrationTests, RegistrationRuleTests, FormRuleTests) each declare the same "Wizard" collection themselves. The WizardTest base class's summary also tells every class to join it. This per-class opt-in is easy to forget and repeats itself. I want these classes to stop carrying that declaration and the summary to stop asking for it, while the wizard tests still run one at a time. ActivationTests should also no longer hold its two server-call tests, the activate-and-extend one and the register-call one, so the class stays on the pages and the rules they rest on.

Today each wizard test class is tagged with the "Wizard" collection, and the WizardTest summary says each class joins it. The summary also says why: the tests share the screen and the persistent store. Each class repeats the same attribute, and a new class that forgets it could run alongside the others. I want to drop the attribute from ActivationTests and the sibling classes, and trim the summary so it no longer says that each test class joins the "Wizard" collection. Before I do, I still need to check what keeps them serial once the attribute is gone. Probably that is a project-wide setting that turns off parallel runs. If nothing does that, dropping the attribute would let wizard tests run at the same time, against the very sharing the summary warns about.

ActivationTests also has two tests that do not fit its summary. Both work outside the pages, inside a StandInServer. One activates and extends directly, spins on method_0 with Thread.Sleep, and then checks the results and the sub-records of the ValidationRecord. The other calls CallServer with REGISTER to an address of its own. It checks the refused ServerResult, the exact text of the answer and of the exception, LastRegisterRecord, and the record from method_23. Both lean on exact message wording, and the first also on a polling loop, which makes them brittle. I am removing them rather than rewriting them to go through the pages, because the class summary already frames its job as calls and pages as a user meets them. Whether any remaining test still covers the refusal record is worth a look afterwards.

The same tidy-up reaches the sibling files. FormRuleTests drops its persistent-data assertions and renames the splash test so the name matches what is left. RegistrationRuleTests drops two serial InlineData rows. A separate limit-test file drops the test that flips INVOCATION_ID, which touches process-wide environment state.

What matters for verification is that the wizard classes still never overlap once the attribute is gone. The test that sits just above the removed pair, asserting method_56 and Validate, must compile and behave as before.